The SD.ClaimMaster claim entity file carries using directives for namespaces it never touches: configuration, HTTP, the SQL Server entity-framework package, and the RP and IV model areas. Trim them so the file states only its real dependencies and stops tying the SD model to unrelated namespaces.

The claim entity sits in PelneZa.Core.Model.SD and maps to SD.ClaimMaster through Wavegram's entity library. Its properties are get-only and filled by mapping. The header imports Microsoft.Extensions.Configuration, Wavegram.RxControls.Http, Wavegram.RxEntityFramework.SqlServer, PelneZa.Core.Model.RP and PelneZa.Core.Model.IV. My reading is that the class body uses none of them. Before deleting each one, I still need to confirm that no attribute, type reference or XML doc cref depends on it. The entity-library attributes probably come from Wavegram.RxControls.Data.Entity. The related entities probably come from MM, BS and PP, so those stay. Newtonsoft.Json, System.Data.Common and the DataAnnotations namespaces stay as they are.

I am removing the directives instead of suppressing the warnings. That makes the file's real dependencies visible, and the same cleanup is being made across the other model and data-manager files. Nothing changes at runtime. The check is that the project builds with no new errors and no ambiguous-type conflicts, and that the existing mapping tests for ClaimMaster still pass.